The spawn routine in DistanceSpawner is harder to read than it needs to be. The starting position is declared and assigned in two separate steps, and the spawned instance is called a "line" even though the spawner creates whatever prefab it is given. Tidy this up without changing what gets spawned or where.

Right now the method clears its children with RemoveAllChild. It then declares t_Position as 0 and immediately overwrites it with a random value between minus and plus half of Distance.Min plus Distance.Max. After that it loops Count.Value times. Each pass instantiates ObjectPrefab under this transform, places it at local y t_Position, and advances t_Position by Distance.Value. The zero initialisation is dead. The local name t_Line suggests the component once spawned only lines, but it takes any ObjectPrefab, so the name misleads readers.

I will merge the declaration and the Random.Range call into one statement and rename t_Line to t_Object. Everything else stays as it is: the range bounds, the loop count, the step, and the parenting. This is a pure readability cleanup, and no other code references these locals. A test, if one exists, should confirm that Count.Value children are created with y positions spaced by Distance.Value from a start inside the stated range.